When an event invitation with an HTML body goes to several attendees, each later attendee's mail carries the HTML attachment again from earlier sends, and the copies after the first can come out empty. Every attendee should get exactly one complete HTML attachment.

One MailMessage, mMsg, is reused for each attendee. Before each rebuild only AlternateViews is cleared, so the Attachments collection keeps growing: the second attendee gets two copies of the .html attachment, the third gets three. There is a second fault in the same place. The attachment wraps wkbMemoryStream, and after one send that stream probably sits at its end. So a new Attachment built on it next time reads nothing, and the attachment is empty.

The fix is to clear mMsg.Attachments next to AlternateViews and to rewind wkbMemoryStream to Position 0 before building each Attachment. I will also reword the comment so it says attachments are cleared too. Another option is to build a fresh MailMessage for each attendee, but that would change more of the flow than this needs.

One thing still needs a look. Clearing Attachments may dispose the stream underneath. If it does, reusing wkbMemoryStream would fail, so I will confirm that before relying on the rewind. The test should send to two attendees and check that each message names the subject's .html file exactly once and contains the base64 of the full HTML body.